Several identifiers across the game scripts are misspelled (a gravity field in Ball, the character colour palette, the shield sound method, the player's touch flags). The misspellings make the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

In Ball, the private field baseGrivaty holds the random gravity scale that SetProps picks between 1.05f and 1.2f and assigns to rigi2d.gravityScale. It works, but the name is a typo, and it belongs to a wider cleanup. The same cleanup covers Global's ChanracterColor and PlaySheildSound, Player's touchiingL and touchiingR, and Player's IENotSmile coroutine. That coroutine name also reads as the opposite of what it does, since it runs when a gift is eaten.

I'm renaming in place rather than adding aliases or keeping obsolete wrappers. Most of these are private. For the public static CharacterColor and the public instance method PlayShieldSound, I'll update every caller, including Player's death tint and shield break and the JobTests assertion on bone colour. I still need to look for any scene or inspector references that are bound by string name, in case any of these are hooked up that way.

Behaviour should not change at all. The existing test that bones are tinted with CharacterColor[CharacterId] should keep passing once it uses the new name.